NightSnow6 still reads like a plain managed C# class, while its siblings NightSnow1–5 already follow the IL2CPP interop binding shape. It has no tie to its native GameLevel.NightSnow6 class, no pointer constructor that the interop object pool can use to wrap an existing native instance, and no constructor that creates a native object. Its SpawnZombies and PreselectCards overrides return managed System lists, which no longer match a base that works with Il2Cpp lists. The level needs to bind and behave like its siblings, keeping the same spawn roster and preselected cards in the same order.

Today NightSnow6 pulls in a long list of AS.Code namespaces and System.Collections.Generic. It declares SpawnZombies and PreselectCards as auto-properties whose initializers are managed List<ZombieType> and List<PlantType>. There is no static constructor and no constructor that takes a pointer. So the interop layer has no way to resolve the native class or to wrap a native pointer into this type. The list overrides also no longer line up with NightSnowLevelData, which probably now declares Il2CppSystem.Collections.Generic.List for both; that base signature still needs a check before I change the overrides.

I'll give it the same shape the comment credits to NightSnow1–5. A static constructor stores IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "GameLevel", "NightSnow6") into Il2CppClassPointerStore<NightSnow6>.NativeClassPtr. A NightSnow6(IntPtr) constructor forwards to base so Il2CppObjectPool can build wrappers. A parameterless constructor allocates with il2cpp_object_new on its own class pointer. It must not use the base class's pointer, or it would create a NightSnowLevelData object. NightSnow7 gets the identical treatment, so I keep the two files parallel.

For the lists, I could keep the auto-property initializer and only change the type. I prefer an expression-bodied override backed by a private readonly field. That keeps the initializer off the property, matches how I'm writing NightSnow7, and keeps the collection-initializer contents untouched. The order matters: the doc comment says each duplicate RuleAlpha entry appears to count as one more zombie, and that reordering the cards moves them between preselected slots. I copy the entries verbatim. Il2CppSystem's List supports Add, so the collection initializer still compiles. The old AS.Code usings drop out and System plus Il2CppInterop.Runtime come in. Spine, UnityEngine and UI stay. I still need to confirm that nothing else in the file depends on the removed namespaces.

A test should check three things. NativeClassPtr for NightSnow6 must be non-zero after type init. A pooled wrapper built from a native pointer must resolve to NightSnow6. SpawnZombies and PreselectCards must return the exact sequences as before, with the leading RedeyeCone, the repeated RuleAlpha entries, and AmethystGatlingPea_Mutation_2 before Mutation_1. LevelNumber should be unchanged.